The scene dump lists every active object, including sprites and text meshes faded out to zero alpha. Tests read that dump as what the player sees, so invisible elements such as hidden popups or faded labels show up as if they were on screen. The listing should leave out anything drawn fully transparent, so that it reflects what is actually visible.

Today printScene walks Scene.objects and skips only objects that are not activeInHierarchy. For each remaining object it writes the name, its screen position through the UI Camera, and the text of any tk2dTextMesh. Some screens probably hide elements by fading their colour to zero alpha rather than deactivating them. Those elements stay active, so they land in the dump and make assertions about what is on screen misleading. I'll add a small helper that looks at the object's first SpriteRenderer and first tk2dTextMesh and treats the object as unseen if either has color.a at or below zero. printScene will skip such objects along with inactive ones. I'm not looking at parent alpha or other renderer types, only the components on the object itself.

The doc comment should state the new rule. Tests that assert on text in the dump, such as the reset-data popup and settings labels, depend on this and should confirm that a faded-out element no longer appears while visible ones still do.